The game view's code is harder to read than it needs to be. Every check of a hint or tutorial flag carries an explicit cast to bool, even though the flags can already be tested as booleans. Some types are written with their full namespace while the same types are used elsewhere in the file by their short names. One local variable is declared in a roundabout way. I want this cleaned up so the flag checks read naturally and naming is consistent. Gameplay, the tutorial flow and hint behaviour must stay exactly as they are.

Today the game view tests its hint flags with an explicit cast every time: `!(bool)HintFlags.HasExplainedHint`, `(bool)HintFlags.HasExplainedCardHelp`, `LevelNumber >= 20 && (bool)HintFlags.HasExplainedNoMatch`, and a run of `!(bool)HintFlags.HasIntroduced...Card` checks in the new-card introduction. The same flags are also objects with a `Set()` method, so they are not plain bools. The casts add noise to conditions that are already dense, especially in the tutorial logic where the order of checks carries meaning.

I want to drop the casts and let the flags take part in the conditions directly. That is only equivalent if the flag type already converts implicitly to bool, and I need to check that before relying on it. I also need to confirm that the type defines no operator `!`, no `operator true`/`false`, and no `&` or `|` of its own. Any of those could make `!flag` or `a && flag` resolve to something other than "convert to bool, then apply the built-in operator". In the mixed cases the left side is a plain bool comparison like `LevelNumber >= 20` or `LevelNumber <= 3`. With only an implicit bool conversion, those expressions become ordinary bool `&&`, and short-circuiting stays as it is now. The alternative, adding a named accessor such as `.Value` at each call site, would be just as noisy and would need changes outside this file, so I'd rather lean on the conversion that is probably already there.

The other cleanups are about naming. `System.Math.Min` sits next to unqualified `Math.Min` calls in the same method, so the prefix does nothing. `PlayerStatistics` is already used unqualified in this file, for example `PlayerStatistics.Device.HintCount` and `PlayerStatistics.Shared`. That means `MatchWords.ViewModel.PlayerStatistics.SetValue` can be shortened. For `CardStack_Tapped`, the parameter type is written as `MatchWords.ViewModel.CardStack`. Before shortening it I should confirm the view namespace has no type named `CardStack` that would shadow it, and that `MatchWords.ViewModel` is imported. Otherwise the short name would either fail to compile or quietly bind to the wrong type.

In the new-card introduction, `var newCardStackView = default(CardStackView);` becomes an explicitly typed `CardStackView newCardStackView = null;`. `CardStackView` is assigned from `Array.Find` and compared to null, so it is a reference type and both forms give null. The priority chain that follows keeps its order: MatchAll, MatchExact, MatchCorners, MatchSequence, MatchFirstAndLast. The first type not yet introduced that is on top of some stack still wins.

Nothing else should need to move. The set-then-show ordering in the already-used and bingo explanations stays untouched. So does the level-20 threshold that decides between the full explanation and the short banner, and the onboarding trigger guarded by `Settings.Instance.HasFetchedRemoteConfig`. I'm only rewriting how the conditions are spelled, not what they test.

Since behaviour must be identical, a test should pin down the flag-driven branches rather than anything new. For a level below 20, the already-used explanation should still show even when its flag is set. From level 20 on, it should show once and then be skipped. The no-match hint should be suppressed at level 20 or above once explained, unless the hint text is forced. Each card-help introduction should pick the highest-priority card type that has not been introduced yet. If the flag type does have a custom operator I haven't accounted for, these are the cases that would catch it.